The code outlining module does not match the current names in the shared globals and utility library. Its calls still use the old image identifiers on EResImage, the old "no editor" value on ActiveEditorWindowTypeEnum and the old Visual Basic value on ELanguageType. It also spells out the full Office interop namespace on every CommandBar and MsoButtonStyle reference, while the other command-bar modules use the short form. The module should compile against the renamed members again and read like its sibling modules. The menus, toolbar, context-menu buttons and command behaviour must stay the same.

This module builds the "Code O&utlining" popup, the toolbar popup "Outlining" and the code-window context buttons, and it registers five commands: CollapseDefinitions, CollapseRegions, CollapseZones, CreateRegionFromSelection and CreateZoneFromSelection. Each of the five handlers checks the active editor window type against ActiveEditorWindowTypeEnum and checks that the active document's language is Visual Basic before doing any work. Every one of these places names members that the shared enums probably no longer carry under those names. These are EResImage.eNone, eCreateRegion and eCreateZone, ActiveEditorWindowTypeEnum.eNoneEditorSelection, and ELanguageType.eVisualBasic.

The sibling modules are already moving to a scheme with an "eci" prefix on EResImage: eciTryCatch and eciInsertClass replace the older resource names there. The image values this module needs follow the same prefix, giving eciNone, eciCreateRegion and eciCreateZone. For the other two enums I map the members to wtNone and eltVBasic. These names are not confirmed by the other modules, so I still need to check that the enum declarations expose them and that they mean the same thing as the members they replace.

The second part is style rather than breakage. The sibling command-bar classes now write plain CommandBar and MsoButtonStyle and drop both Microsoft.Office.Core and the shorter Office. prefix. I do the same for the parameter and local types in UISetup_AddToMenu, UISetup_AddToToolbar and both UISetup_AddToCodeWindowMenu overloads, and for every msoButtonIconAndCaption argument. This only compiles if Microsoft.Office.Core is imported at project or file level. The siblings suggest it is, but I should confirm it, and I should check that no other CommandBar type is also in scope and would make the short name ambiguous. I could instead add an Imports alias in this file alone. That would leave this module different from the others, so I rely on whatever import the siblings already use.

I am only renaming, so nothing else should move. The comparison in each handler stays a not-equal check, and only the enum member on the right side changes. I must not change the number of arguments or their positions. That includes the True separator flag on CreateRegionFromSelection and the False flags elsewhere, the "CodeSMART_D_3" and "CodeSMART_D_4" keys, the popup keys "AXCS075" and "A_7", and the trailing "", 0, False. The command names are the keys that HandleCommand selects on, so their strings stay exactly as they are.

One thing looks odd. The handlers call StdNoDocActiveMessage and exit when the window type is not equal to the "none" value. That reads as if they bail out whenever an editor is open. I keep that logic as it is because this change is only a rename. If wtNone turns out to mean something other than what eNoneEditorSelection meant, the guard changes behaviour without any warning, so the enum definition matters here.

Testing is mostly about compiling plus a smoke run in the IDE. The outlining popup and the toolbar popup should each show five captions with the same accelerators, and the create buttons should show the region and zone images. The code-window context menu should show both create buttons, and passing Nothing for either bar should still be skipped quietly. Each command should still run in a Visual Basic document and should still show the no-document message for other languages.